The regression test for the "m_未生效倒扣率查询" sheet checks only what the header and detail panes show as the radio buttons switch. It never checks what happens when the user clicks a subclass row in the header. Its seed data also gives only one subclass a discount that has not yet taken effect, so the header never lists more than one distinct subclass. I want the test to cover a second subclass with a pending discount, and to confirm that clicking that subclass's row in the header moves the detail pane to that subclass's bills.

The test seeds SUBCLS, SUBCLSVENREF and VDISCDETL with three bills. B1 is S1, type '1', starting ten days ahead. B2 is S2, type '1', already past. B3 is S1, type '2', starting five days ahead with no end date. The `look` step records the DataObject of dw_head with its first column, and the DataObject of dw_main with its billno values. The expected sequence shows dw_vdisc listing only "S1,S1". So S2 probably drops out because its only bill has already started, and the header never has a second subclass to pick. The rb_2 state also shows an empty dw_vdisc_4, so one combination goes entirely unchecked.

I'll add a fourth bill, B4: S2, type '2', price 21, starting three days ahead with a NULL end, and pass its date as @p5. This keeps the existing rows as they are. I then expect dw_vdisc to read "S1,S1,S2" wherever it appears, and the rb_2 state to show "dw_vdisc_4:B4" instead of an empty list. The other expected entries should stay the same, because B4 does not match their filters. Whether the header sorts S2 after the two S1 rows depends on the datawindow's ordering, which I still need to look at, but the existing "S1,S1" order suggests it does.

Next comes the interaction. After the final rb_1 step, the test calls `dw_head.UserClick(3, "subclsvenref_subclsno")` on the S2 row and then records the panes again. I use UserClick rather than setting a row or calling retrieve directly because it goes through the sheet's own click handling, and that handling is the behaviour under test. Row 3 only exists because B4 brings S2 into the header, which is why the data change and the click belong together.

The new last entry should be "dw_vdisc:S1,S1,S2 dw_vdisc_3:B2". The header should stay the same, and the detail pane should keep the type-'1' DataObject while now showing S2's bill B2. That pins down that a header click reloads dw_main for the clicked subclass without resetting the radio choice or the header list. It also shows that the detail filter for rb_1 does not exclude the already-started B2 once a subclass has been chosen. If that last point turns out not to hold, the expectation needs a second look, not a tweak to the data.